The two-byte "value for object" setpoint parameters (2 bytes, mask 65535, default 21) are declared as plain float parameters. They should be typed as datapoint-encoded 16-bit values, so that they are stored and read back correctly in device memory.

Every one of these parameters calls Initialize with a size of 2, a bound of 65535 (written as 0xFFFF or (1 << 16) - 1 in some places), a default of 21, and a float variable such as Var_Vo907 or Var_Vo575 that limits input to 16 through 31. The type argument is still ParameterType.V_FLOAT. As I read it, V_FLOAT describes a native float encoding, which does not fit a two-byte field. The value probably gets serialised in a way that does not match the 16-bit datapoint format the device expects. ParameterType.DPT is the type meant for that encoding.

The fix only swaps the type argument. Address, size, mask, default, variable, flags and text key stay as they are. Retyping the variables or widening the size would change the memory layout, which is not what I want. The enumerated siblings that share an address and text key, such as Par_Vo906 with Par_Vo907, keep their one-byte enum types. Several nearby comments name other types (Float, Int, String, T_FLOAT, Real16Bit, Commercial), so they probably need a look. A test should write 21 to one of these parameters and read it back through the two bytes at its address, and check that the reported type is DPT.